In the key-press handler that lifts the body onto the platform, the local variable holding the current position has an unclear name. That makes the height check hard to follow. It should read clearly as a position, with the clamping behaviour left exactly as it is.

When any key is pressed and `_animation` is not playing, the code copies `transform.position` into a local named `in4`. It then compares that value's y against the platform top, which is `platform.transform.position.y + platform.transform.localScale.y + 0.05f`. If the body sits below that, it is set to that height while keeping its x and z. The comment above the check explains the threshold, but `in4` says nothing about what it holds, so the condition reads oddly next to it. I'm renaming it to `pos`. The local is only used in the comparison, and nothing else in the method or file needs to change. I still need to check that no other `in4` lives in the same scope and that `pos` doesn't shadow an existing field.

This is a pure rename, so the behaviour must stay identical. A test should confirm two things. First, with a platform at y = 1 and scale 0.5, a key press lifts a body at a lower y to 1.55. Second, a body already at or above 1.55 is left where it is.